When the page view is already on its first page and the user swipes right, or on its last page and swipes left, the content can be left somewhere other than the current page. It should snap back to the current page without raising the page-turn callback.

In OnEndDrag the code clears isDrag and measures moveDistance from startBeginDragX. When moveDistance is at or below -100 and currentPageIndex is already the last page, it returns early. The matching first-page case for a rightward swipe probably does the same. Those early exits never give targetHorizontal a value, so whatever eases the content after the drag probably works from a stale or unset target instead of page[currentPageIndex]. NextPage and FrontPage have the same early returns at the ends.

I could add an assignment in each end-of-range branch. It is simpler to set targetHorizontal = page[currentPageIndex] right after isDrag = false in all three methods. That makes snapping back to the current page the default, and every branch that does turn the page overwrites it later. The index stays unchanged and TurnPageCallBack is still not raised at the ends, so I also update the comment on that branch to mention the snap back. A test should drag right on the first page, let the frames run, and check that the content's x position matches where it started.